The rendering code builds colours and vectors in a roundabout way. It creates a default Vector3 or Color with new, overwrites it on the next line, or copies a value into a throwaway local used only once, as happens with kou, col and col2. Several spots like this raise compiler warnings and make the draw loop harder to read. I want these spots tidied into direct initialisations and inline expressions, with the picture on screen unchanged, so the warnings go away and later work on the renderer is easier.

In the render loop, lookatPosTgt2 and lensPosTgt2 are each created as a new Vector3 and then assigned finalLookatPosTgt and finalLensPosTgt. The first values are never read. The same pattern shows up in the header drawing: kageColor and col2 are created with new Color() and replaced straight away by Color.FromArgb. In the mesh material block the alpha is copied into a local kou before it goes to FromArgb, and in the scroll effect a local col exists only to be assigned to mtrl.Diffuse. None of these temporaries changes the result. They just add noise.

I want to initialise the two vectors directly from their targets, assign Color.FromArgb(128, color) straight to mtrl.Diffuse, and pass mesh.mojiAlpha straight into the FromArgb call. For the header I keep kageColor as a named local because it is the shadow colour, and I inline the foreground colour into the second DrawText call. I considered inlining everything, but kageColor is worth keeping: the comment about drawing the shadow reads better with a named colour next to it. Color and Vector3 are value types, so removing the redundant new does not change aliasing or the values that are drawn. The evaluation order inside FromArgb stays the same, because the arguments are the same expressions in the same positions.

The same cleanup is worth doing in the neighbouring files. That covers the unused bScanHorizontal flag, the unused slide-element lookup, and locals such as btn, ptmp, fpath and inters that are used once or never. Before I drop GetSlideElement I need to check that it has no side effects the code relies on. The tree-mode branch after it reads se, not tse, so it probably doesn't. Nothing new needs a test. A visual check should confirm that the header text, its shadow, the mesh alpha fades and the camera targets look the same as before.